In the Configuration tests, nearly every test calls Messages.Clear() by hand right after building the menu, before it opens a form or clicks a button. Leaving it out makes leftover messages from setup or earlier steps leak into the assertions, so the ritual is easy to forget and clutters the tests. I want each test to start with an empty message log without clearing it itself, so the tests read as scenarios and stay reliable.

Right now the tests in Configuration, such as La_configuration_est_ecrite_puis_relue_au_demarrage_suivant, Une_valeur_vide_ou_negative_est_refusee_et_Defaut_remet_les_valeurs_initiales and La_notice_est_a_cote_de_l_exe_et_le_bouton_Aide_va_jusqu_a_Process_Start, call Messages.Clear() after Menu(). The reason is probably that building the menu, or opening frmPanne in the help test, can record messages. The later asserts check the code's own messages, such as the help page path or the Process.Start exception, and need a clean log for that. Repeating the clear in every test is noise, and a new test that forgets it inherits stale messages. So the clearing should move into shared test support. The most likely place is the end of Menu(), or the point where Ouvrir and Clic begin an interaction. Then no test needs to clear the log itself.

That helper lives in another file and needs a look. Whatever clears it has to run after the menu and any prior forms are built, not only at class setup. Otherwise the help test, which opens frmPanne before frmAide, could see messages from that opening. If clearing happens at the start of each Ouvrir or Clic, that is covered. If it happens only in Menu(), I have to confirm that opening frmPanne produces no messages. The existing asserts on message content are the check: they must still pass without the explicit calls. That shows the log is empty at the right moment and holds only what the action under test produced.